The plot legend shows the wrong labels when the set of curves changes. Adding curves produces duplicate entries and wrong names. Removing curves leaves stale labels and lines drawn on the canvas. The legend should always show exactly one label and line per curve, in curve order.

In EnsureObjects, the "grow" loop runs while _labels.Count is less than the curve count. On each pass it iterates over every curve and appends a label and line for each one. If the legend already has some labels, this overshoots. It adds a full duplicate set, and the names repeat from the first curve instead of continuing where the list left off. The fix is to add one entry per loop iteration, taking the curve at index _labels.Count via ElementAt. Each new label then matches the next uncovered curve, and the loop stops at exact parity.

The "shrink" loop only drops the last items from _labels and _lines. The visuals CreateLabel made are probably still attached as children, so they linger on screen. Before removing each item from the lists, I call RemoveChild on the last label and on the last line. A test should grow the curves from some to more and check the count and display names. It should then shrink them and check that no stale children remain.